The loading screen script carries a lot of noisy, redundant syntax that makes it harder to read and maintain than it needs to be. Calls on the component's own members are needlessly prefixed with the base qualifier, the singleton is assigned through a fully qualified class name inside its own class, and coroutines end with explicit terminating statements that add nothing. I want this script cleaned up to read like ordinary hand-written Unity C#, matching the style being applied across the other scripts, with no change at all to loading behaviour, timing or scene flow.

Right now the loadGame component does its work correctly but reads awkwardly. Awake assigns the static singleton as loadGame.instance through base.GetComponent, and every coroutine kick-off, whether for "failLoad" or the many "load_IE" calls scattered across the Android branch, the Google Play login paths and the save-load callbacks, goes through base.StartCoroutine. The coroutines themselves, the startup one that waits 2 seconds before swapping the company logo for the loading guide, load_IE which waits 1 second then calls Application.LoadLevelAsync(1) and sets loadSwitch, and failLoad which waits 8 seconds and starts load_IE if connectChecker is false, all end in a trailing yield break. None of that is needed.

Since loadGame derives from MonoBehaviour and declares no members named StartCoroutine or GetComponent, an unqualified call binds to exactly the same inherited method as the base-qualified one, so dropping base is purely cosmetic. Likewise, inside its own class, instance resolves to the same static field as loadGame.instance. A trailing yield break at the very end of an iterator is identical to falling off the end, because each of these methods already contains a yield return, so the compiler still treats them as iterators and they still return IEnumerator. I am deliberately leaving the explicit this. prefixes on fields like progress, company and async alone for now; removing them too would widen the edit without adding clarity, and the same narrower pass is being made in googlePlayManager, followCamera and the other small scripts, so keeping the scope consistent matters more than going further here.

The edge case I care about is that the string-based StartCoroutine calls still use the names "failLoad" and "load_IE", so a later StopCoroutine by name, if anything relies on it, behaves the same. I should also make sure no yield break is removed from the middle of a method where it would change control flow; only the final statement of each coroutine goes. Awake still grabs the component on its own GameObject, so the singleton assignment behaves the same.

There is no functional change, so no new test logic is needed. What a check should pin down is that the project still compiles and that the loading sequence is unchanged: after 2 seconds the guide appears, failLoad fires load_IE after 8 seconds when connectChecker is false, and load_IE still loads scene 1 asynchronously after its 1-second wait. A quick play-through on both Android and the editor path would confirm it.